When DateTypeSelected is changed from code, controls bound to it do not refresh, because the change notification carries the wrong property name. Setting DateTypeSelected should notify bindings under that exact name, so the UI stays in sync with the view model.

The DateTypeSelected setter stores the value in dateTypeSelected. It then calls RaisePropertyChanged with a lambda over the backing field, not over the property. The helper probably takes the member name from the expression, so listeners get "dateTypeSelected". WPF matches binding paths by exact name, so a binding to DateTypeSelected is probably never told about the change. The follow-up notification for InclusiveIsAsOfDateEnabled already names the property and works.

I'll point the lambda at DateTypeSelected. A string literal would also fix it, but the expression form keeps the name in step with renames and matches how the rest of the setter is written. The comment on the InclusiveDateTypeSelected setter starts with "As above", which no longer refers to anything once this comment is gone. It needs rewording to stand on its own. A test should subscribe to PropertyChanged, set DateTypeSelected, and check that both "DateTypeSelected" and "InclusiveIsAsOfDateEnabled" are raised.